The split-table wizard decides several things by comparing Excel's version as a raw integer: whether to show the result message through a posted window message, which protected-sheet warning to use, and whether the key-column limit is 400 or 80. Numbers like 12 and 14 say nothing about which Excel release is meant, and they are easy to get wrong. These checks should read in terms of named Excel releases, with the same behaviour as today, and the same should hold in the other add-ins.

Today `adxExcelUtils.Application.appVersion` is cast to `int` and compared with bare numbers. The result message takes the posted-message path only when the workbook count is above zero and the version is strictly greater than 14. The protected-sheet warning picks `ProtectedSheet` for version 12 or later and `ProtectedSheetExcel2000` otherwise. The key-column limit is 400 for version 12 or later and 80 below that. Since `appVersion` is already an enum value, the cast throws away its names. A reader has to know that 12 means Excel 2007 and 14 means Excel 2010. The comments around these checks state the rules in numbers too.

I will compare `appVersion` directly against the enum's named members and drop the casts. This is a pure readability change, so each comparison must keep its exact operator. The check that is now strictly greater than 14 stays strictly greater than the Excel 2010 member. It must not become >= Excel 2013, because that would change the result if an enum value ever sat between them. Before relying on the names, I need to confirm that the enum's Excel2007, Excel2010 and Excel2013 members carry the values 12, 14 and 15. Otherwise the limits silently shift. The same edit belongs in the duplicate remover's 400/200 limits and in the merge-tables window owner logic, and other add-ins probably have similar casts worth checking. A test should pin down the boundaries: version 11 against 12 for the key-column limit and the warning text, and 14 against 15 for the result-message path.